The load test seeds preferences by writing a hand-made MelonPreferences.cfg through a special constructor parameter on the test base class. The test should instead reach that state the way a user does, through the menus, and then reload the mod. That way it checks what the mod really saves and reads back, not a config layout the test assumes.

Right now the ModTest constructor takes a `savedPrefs` string. It deletes UserData/MelonPreferences.cfg and then, if the string is non-null, writes that text as the new file. LoadTests is probably its only user, passing a literal "[Mario64BL]" section with Size = 3 and Color = 2. That ties the test to a guessed file format and section name. If the mod's real preferences layout changes, the test can still pass while real loading breaks. I'd rather drop the parameter and leave only `ModTest(bool lib)`, so every test starts from a deleted prefs file.

LoadTests then has to build its state in the test itself. It picks Big size and the Wario skin through Game.Menu, resets prefSize and prefColor to 0, and calls Game.LoadMod. It asserts that Size is Big and Color64 is Wario, so those values must come back from what was saved. The skin-menu test in MenuTests should also move to Wario and check for "Color = 2" in the saved file, which keeps the two tests agreeing on the saved value. I still need to search for any other caller that passes the second argument.